The tool setup view model cannot be built over the host's tool setup. Its base class neither takes hold of the native model nor watches it, so host value changes never reach the UI. Disposal also never frees the registered properties or the native model. The screen should open on a live tool setup, follow host changes, and clean up fully when closed.

Today `NativeViewModelBase` is presented as a general base for view models that wrap a native model. It has no constructor that accepts the host's `IToolSetup`. Nothing in it sets up an observer that raises property changes, and no routine runs the registered property destroyers. `ToolSetupViewModel` derives from it but has no constructor over the native model at all. In practice this base only ever wraps the tool setup. So I am renaming it `ToolSetupModelBase` and giving it a protected constructor that takes an `IToolSetup*`. That constructor fills `m_spNativeModel` with the native wrapper and creates `m_spModelObserver` through `Module1.Observe`, so that each host change is raised under its name by `RaisePropertyChanged`. It also keeps the pointer as an `IObservableModelProxy*`. These fields are probably declared in the fields region already, but I still need to check that.

For teardown, `ReleaseManagedResources` copies `m_PropertyDestroyer` and clears the field before invoking the copy. A repeated release then cannot run the destroyers twice. It uses a null-conditional call in case nothing was registered, then resets the native model and sets `m_IsDisposed`. `ToolSetupViewModel` must switch to the new base and gain a constructor that creates its commands and editable value view models, registering a destroyer for each. Tests should check three things. Commands reach the host. A host-side value change shows up on the view model. Dispose runs every destroyer exactly once.